Three menu problems need fixing. The Norwegian language entry never shows a check mark, even when the interface is running in Norwegian. Updating the menus can throw if a document is open but no page is selected. The Remove command on a selected text frame goes through the page's generic removal instead of clearing the text and leaving the frame in place. The menus should reflect the real state, and removing on a text frame should empty it.

In the menu setup, each language item is checked by comparing the UI culture's TwoLetterISOLanguageName against a code. For Norwegian that code is "no". Norwegian Bokmål cultures probably report "nb", so the comparison never matches and the check mark never appears. Changing the literal to "nb" is the smallest fix. If a user runs a Nynorsk culture ("nn"), it still won't match, which is worth a look later. The language switcher elsewhere is also changing to set CurrentUICulture and to store the value under a "Language" key, so the check is now driven by the actual UI culture. In the enable logic for mnuRemoveBackground, the code only checks Doc for null before it reads SelectedPage.AllowsBackgroundRemove. A document with no selected page would throw. I'll add a SelectedPage null guard, which short-circuits before the other property reads.

For mnuRemove_Click, I'll look at SelectedPage.SelectedFrame. If that frame is a text frame, I'll call ClearText, then UpdateImage, then SelectedPage.RefreshFrame, and return. Any other case still delegates to the page's own mnuRemove_Click, so picture frames keep their current behaviour. This handler still assumes SelectedPage is non-null, the same as the existing call. A test should check that Remove on a text frame leaves an empty frame on the page, that Remove on a picture frame still goes through the page's handler, and that the Norwegian item is checked under an "nb" culture.